The upload loop that reads data files and pushes them into database tables is harder to read than it should be because of several odd names. The table-list accessor for the port is spelled `GetPortNUmber`, with a stray capital. A loop variable holding a bare file name is called `jat`. The timestamp locals are written `_dateTime_`. A boolean in the date-handling code, `NOT_FormattedCorrectly`, is named for the opposite of what it means. I want these renamed to clear, conventional names so the code reads plainly. Behaviour must stay exactly the same.

The upload routine walks the configured tables. For the first entry, and whenever the database name or server differs from the current connection, it calls `myData.ServerConnectDB`, passing the port from `myTables.GetPortNUmber(i)`. The accessor on the table list returns `myTables[index].GetPortNumber()`, so the per-table object already uses the correct spelling. Only the list-level wrapper has the odd capital N. I want the wrapper renamed to `GetPortNumber` so both levels match, then every caller updated. Those callers are the two `ServerConnectDB` calls here and the unit test that reads each field back after parsing a configuration. Other callers of the old name probably exist elsewhere in the project, so I'll search the whole solution before renaming. A leftover caller would be a compile error, not a silent change.

In the wildcard branch, the code lists the files in the directory and takes the part after the last `\` or `/` into a local named `jat`. It then checks whether the upper-cased name contains the upper-cased `filename`. The name `jat` says nothing about what the variable holds, so `nameOnly` fits. The substring logic and the case-insensitive contains check stay as they are.

The three error-reporting blocks each build a timestamp local, `_dateTime_`, from `System.DateTime.Now`. They join it with the file name and the message, using commas, before adding the result to `errorMessages`. Plain `dateTime` is the normal C# local style. These are separate blocks, so reusing the name causes no clash. I need to make sure `dateTime` doesn't shadow anything else in those scopes. It's a local, not the `DateTime` type, so it should be fine.

In the data-frame code, `NOT_FormattedCorrectly` is set to true when a value contains '-' and the part before the first dash is four characters long. That looks like a value that already starts with a year. When the flag is false, the value goes through `DateTime.Parse`. So "true" really means the value is already in a sortable form and can skip reformatting. The current name reads as the opposite. Renaming it to `alreadySortable` makes the `== false` branch read correctly. The same pattern appears in two places, and both need the same rename. I'm not changing what the flag is set from or how it is tested.

This is purely a naming change, so every condition, call order and string format stays the same. The existing test, which asserts the twelve parsed fields including the port "3306", should keep passing once it calls `GetPortNumber`. That test is what pins down the rename of the public accessor. The other renamed names are all locals, so the compiler is enough to catch mistakes there.